When an order line's details are saved, only the first queued removal is actually deleted from the database. The remaining queued removals are silently dropped when the queue is cleared, so their rows linger. Saving should delete every pending removal.

Right now Save saves the first detail through Single if the collection isn't empty. Then, if IsDeletedEmpty is false, it calls DeleteFinal on SingleDeleted only, and clears deletedItems afterwards. Any second or later entry in the removal queue never gets DeleteFinal and is still thrown away by the clear. The header comment even documents this "first pending removal" behaviour. Since a line can be loaded with several details and each can be removed, the queue really can hold more than one entry, so rows are orphaned.

I'll loop over deletedItems and call DeleteFinal on each, then clear as before. That also removes the need for the IsDeletedEmpty guard, because an empty queue simply does nothing. I'm leaving the single-detail save via Single alone, since that's the collection's stated design. I'll update both comments. A test should queue two or more removals, call Save, and check that every one is deleted and the queue ends up empty.